On phones set to a culture with another calendar, such as Thai, the game reads the server time wrongly. Either the year comes out shifted by centuries or a failed parse silently becomes a default date. Daily bonuses and other time-based features then misbehave. Server time should come out correct whatever the device's culture or calendar.

Right now the server time manager parses the quoted time value from the response with a plain DateTime.TryParse. That uses the current culture, so under th-TH the Buddhist calendar can shift the year. The result is also ignored: on failure CurrentServerTime is still set, to default(DateTime). The other path, which parses the string s, returns the out value even when TryParse fails. That gives callers a minimum DateTime instead of null.

I'll parse the quoted value with CultureInfo.InvariantCulture and DateTimeStyles.None, and return without setting CurrentServerTime when parsing fails, so "no time yet" stays null. In the s path I'll return the time only on success and fall through to null otherwise. That path keeps the culture-dependent overload for now, and whether it needs the invariant culture too still needs a look. The test should set DefaultThreadCurrentCulture to th-TH and restore it in a finally block. It then clears CurrentServerTime, calls GetServerTimeAsync, waits until the value is set, and asserts it falls within five minutes of DateTime.Now.